Several small pieces of logic in the schedule controls are copied across places. The walk to the next or previous visible day is one loop written twice. The rule that an appointment ending exactly at midnight belongs to the day before is written twice. Finding the day under a point, even when an activity bar or indicator covers it, is duplicated between the week view and the month view. Default appearance colours are filled in by hand in several elements. The copies can drift apart, so each piece should live in one place. Public behaviour must not change.

In this class, GetNextVisibleDay and GetPreviousVisibleDay are the same loop with opposite signs. Each starts one day from the given date and keeps stepping while the day of the week is hidden, for at most 7 extra steps so that a calendar with every day hidden cannot loop forever. I want one private helper that takes the step, +1 or -1, and I want both methods to call it. GetNextVisibleDay stays public and GetPreviousVisibleDay stays internal, so callers see no difference. I'll move the previous-day method up next to the next-day one so the two sit together.

The midnight rule appears in IsMultiDayAppointment and again in the loop that collects the appointments covering a date. The rule is: take the end's date, and if the end is exactly midnight and falls after the start date, step back one day. A zero-length appointment at midnight keeps its own day because the end is not after the start. I'll put this in a static GetLastDay helper. IsMultiDayAppointment then becomes "last day is after the start date". The collecting loop checks start date <= date and last day >= date. The strict comparison inside the helper has to stay exactly as it is, or zero-length and same-day appointments would shift.

The week view's and the month view's GetDayUIElementFromPoint are the same code with different types. Each one takes the element at the point and walks up its parents until it reaches either a day or the containing area, which is a week area in one view and a week row in the other. If it stops at the area, because an activity bar or indicator sits over the day, it searches that area's children for a day whose rect contains the point, and it returns null if there is none. I'll write this once here as a generic method over the day type and the area type, both constrained to UIElement, and have each control's public method call it. Keeping the public methods with their specific return types means nothing changes for external callers. That is why I'm not replacing them with the generic one.

DirtyLayout and ApplyColors move out of this class to the place where OnCalendarInfoChanged and ResolveAppointmentAppearance already live. That file already held the very same dirty-and-invalidate code inside OnCalendarInfoChanged, and it already set appointment colours by hand. Having those methods there lets both reuse them directly. The day view elements still reach ApplyColors through UltraMonthViewSingleBase, so I have to check that every other caller still resolves to the new location.

Moving ApplyColors adds one subtle behaviour: a colour is set only if it is not Color.Empty. For ResolveAppointmentAppearance this changes nothing, because the system colours are never empty and BarColor is already checked before it falls back. The day view elements pass Color.Empty for the fore and border colours, so those bits stay requested, as they did when only BackColor was touched. The appointment-on-date check there and the descriptor label code are being consolidated in their own files in the same way, and I'll keep those separate.

Tests should cover these cases. With weekends hidden, the next visible day after a Friday should be Monday, and the previous visible day before a Monday should be Friday. An appointment from 10:00 to the next midnight should not count as multi-day and should not appear on the following date. A point on an activity bar in the month view, and on an indicator in the week view, should still return the correct day. Appointment and descriptor colours should come out unchanged.